The image-picking code for a part uses local names like `jacob` and `jacobs` that say nothing about what they hold. That makes the fallback from full images to thumbnails hard to follow. Rename these locals so the logic reads clearly, with no change in behaviour.

The block reads the "ImageUri" value from `PartnoDic` and, when it is non-empty, parses it as a `JArray` and takes the first element as `pic`. If `pic` is still null and "ThumbUri" is non-empty, it does the same with that array. The two arrays are called `jacob` and `jacobs`. Those names are unclear and nearly identical, so a reader can easily mix up which array is the primary source and which is the fallback. I plan to call them `images` and `thumbs`, which match the keys they come from.

This is purely a rename. Both variables are local to their `if` blocks, so nothing outside them needs to change. The empty-array checks, the null check on `pic` and the order of preference all stay exactly as they are. Other places in the codebase have similarly opaque locals and are being cleaned up alongside this. No new test is needed beyond confirming that part images still resolve the same way.